The test harness cannot simulate the program being restarted. Every run points PlayerPrefs at a fresh temp file, so whatever one run saved is gone before the next one starts. Tests for the new hrok scene need to check things that carry over between sessions, such as redefined keys, so a run must be able to start fresh while still reading the saved preferences.

At present, Fresh.Start copies every static field in firstValues (not readonly, const or delegate fields) back to its first value and sets PlayerPrefs.path to a new GUID-named file in the temp directory. It also seeds Random with 1. Fresh.Run always calls Start, so every run starts with empty prefs. That isolation is what most tests want. It just leaves no way to say "quit, then launch again."

I'll add a newPrefs flag to Start that defaults to true. When it is false, Start skips assigning the path. Static fields are still reset and Random is still reseeded, but PlayerPrefs.path stays where it is. That works only if PlayerPrefs.path is not one of the fields firstValues restores. It probably isn't, though today's tests could not show it either way, since Start assigns the path after restoring the fields, so I should confirm it. Run gets an overload that takes the flag first, and the existing Run(scene, commands) forwards true, so current callers behave exactly as before. I pick a bool overload over a separate method name so the two entry points share one body. A test should save something in one run, for example redefined keys, then call Run(false, "hrok", …) and check that it was read back.